The conversion code is hard to follow because its variable names do not say what they hold. In one method, `fileName` holds a '$'-joined list of attachment names while `fileName1` is the output file's base name. In the other, `fileName2` is the attachment list, `previousFolder1` is the folder that relative paths are measured from, and `fileWithExtention` is the list of .eml files. `AddAttachment` also calls its attachment list `fileName`. Rename these so each name matches what it holds, without changing output names, folder layout or how attachments are embedded.

The first conversion method declares `fileName` and `fileName1` side by side, and they mean different things. `fileName1` starts as the .eml file's name without extension, used for the temp .html. It is then overwritten with the result of `createFileName`, cut to 80 characters, and used for every .pdf path, for the "(j)" numbering and for `outPut`. `fileName` is set to null per message and grows into the '$'-joined list of attachment names that `AddAttachment` splits. A reader who sees `fileName` passed to `AddAttachment` would reasonably expect a single file. `tempRootFolder` is not temporary either: it is the last path segment of the current root folder, used as a prefix for `strTemp`.

The second method has the same confusion with different names. `fileName` there is the base name, which is fine, but `fileName2` is the attachment list. `previousFolder1` is the folder that the relative `path` is measured from. It is replaced whenever a folder does not contain it, and otherwise its parent is stripped from the current folder. Inside that branch `previousFolder1Value` is its split parts and `previousFolder` is its parent, so the name "previous" hides the role. `fileWithExtention` is simply the array of .eml files from `GetFiles("*.eml")`.

I am keeping this to naming only. In the first method I will make `fileName` mean the output base name, as it already does in the second method, and give the attachment list one clear name used in both methods and in the `AddAttachment` parameter. `tempRootFolder` becomes a name that says it is the root folder's name. `previousFolder1` and its helpers become names about the root folder, its parts and its parent, and the .eml array gets a name that says what it contains. I could also restructure how the attachment list is built and split, or pull the duplicated numbering logic into a helper. The code invites both. But either one changes behaviour or shape, and mixing that into a rename makes both harder to review, so I am leaving the logic exactly as it is.

I have to be careful about the swap in the first method. Because `fileName` changes meaning there, every old `fileName1` use must become `fileName`, and every old `fileName` use must become the attachment-list name. None can be missed, or the attachment list would end up in a path. The attachment list is declared without an initializer, but it is assigned null before the .html save on each message, before any read, so definite assignment still holds. It is also reset to null after `AddAttachment`, which I keep.

`AddAttachment` is public static, but renaming its `fileName` parameter does not affect positional callers. Any caller using a named argument `fileName:` would break, though, and the whole project still needs a search for that. Its summary comment names the parameter, so the comment must follow the new name. The `Split` on '$' inside it just reads from the renamed parameter.

Since nothing should change in behaviour, a test should pin down the current results. For a folder of .eml files, it should check the .pdf names produced from date, subject and sender, including the 80-character cut and the "(1)", "(2)" suffixes when a name exists. It should check that a message with several attachments gets all of them embedded and that the attachment folder is emptied afterwards. It should also cover the relative output path computed for nested folders under a root, and the single-PDF temp naming where `j` keeps rising within the folder.